The objective and servo reselect helpers exist only as private members of the job tests. Other tests, such as the rule test for location names, repeat the same two-step radio-button toggle by hand. The helpers should be shared test utilities so every test class re-reads a row the same way.

Right now JobTests has private shared SelectObjective and SelectServo. Each one checks the rboObjective or rboServo radio button after n, wrapping with Mod 8 or Mod 6, and then checks n again, so that the form reads that row again. RuleTests can't reach them, so LocationNamesKeepInnerQuotesAndShowForObjectiveZero sets rboObjective1 and then rboObjective0 inline, twice. If the rule for how a row is refreshed ever changes, those copies will drift apart. The Ui module is a Friend module that the tests already use for Pump and for building the form. Moving the two helpers there as Public Subs makes them callable without qualification from any test class. I'd rather do that than make them public on JobTests, because the helpers have nothing to do with jobs.

The bodies move over as they are, so the wraparound behaves the same. For objective 7, the helper picks 0 first. For servo 5, it picks 0 first. This still depends on controls named rboObjective0 through rboObjective7 and rboServo0 through rboServo5 existing. If one is missing, Controls.Find returns an empty array and indexing it throws. I'll delete the private copies from JobTests, and RuleTests will call SelectObjective(form, 0) in both places. The existing tests should keep passing unchanged, which confirms the move kept the behaviour.